The regular-weight font helper on Ui is called `F`, which says nothing about what it returns. It sits beside `B` for bold, and in drawing code full of `Ui.Draw(g, text, Ui.F(14), …)` a reader has to look it up to learn that it is the normal-weight font at a given size. This is a rename for readability across the drawing code: the chart, legend, keyboard, memory-test, battery/disk and RAM panels. The helper should get a self-describing name. Every size argument, colour, rectangle and text flag stays the same, and nothing should render differently.

Right now the drawing code picks its regular text with `Ui.F(size)` and its bold text with `Ui.B(size)`. In this file the history chart labels its first and last dates with `h[0].Date` and `h[h.Count - 1].Date` at 12.5, and `Legend` measures its text with `Ui.TextW(t, Ui.F(14))` and then draws it with the same font. So the name appears twice in that helper, once to measure and once to draw, and both uses have to change together. If they didn't, the width returned as `Ui.ToPixels(20) + w` would no longer describe the text that was drawn. The other panels follow the same pattern: a `TextW` measurement followed by a `Draw` call, or a ternary like `k.Strong ? Ui.B(15) : Ui.F(15)`.

I'm renaming the helper to `RegularFont` instead of adding an alias and keeping `F`. Two names for one font would invite new code to go on using the cryptic one. I'm leaving `B` as it is for now. Renaming it too would widen the change, and the ternaries read clearly enough once their regular branch is spelled out.

Every call site has to change at once or the build breaks. That covers this file, the keyboard tester (including its key-label size scaled by `Math.Min(1, r.Height / Ui.ToPixels(48))`), the memory-test legend and intro text, the life gauge and key/value rows, the RAM slot labels, and probably more files I still need to grep. The definition in Ui itself needs a look, including any caching keyed on size, but that logic should move across untouched.

There is nothing behavioural to test. The checks are that the project compiles with no remaining `Ui.F(` references, and that a screenshot of the chart and the legends matches what they looked like before.